TeacherManager.SelectAll takes a department ID but ignores it and returns every teacher, so callers asking for one department get everyone. The paged teacher listing also includes each teacher's password, which should never appear in a listing. Both need fixing.

SelectAll(departmentID) just returns teacherDao.SelectAll(), so the argument does nothing. The simplest fix that leaves the DAO alone is to filter the returned list with FindAll, keeping teachers whose DepartmentID equals departmentID. A DAO-level query would scale better, but the DAO's SelectAll takes no parameter, and the lists here are probably small. The comparison is an ordinal string equality. Callers that pass null will now get only teachers with a null DepartmentID instead of everyone, so those call sites still need a look. The same manager code seems to exist in a second copy, and both copies need the same edits.

SearchPaging writes teacherPassword into the JSON for each row. I drop that item and keep teacherName, teacherSex, postName, PID and the id. The test should call SelectAll with a real department code such as "870101". It should insert a teacher in another department and check that only that teacher comes back for that ID. It should also check that the password value never appears in the SearchPaging output.